When the barn or silo fills up, the game goes straight to the storage upgrade screen. The player is never told that the storage is full. The player should first see a notice that the barn or silo is full, and from that notice be able to go on to the upgrade offer.

Today UIManager.StorageFull opens StorageUpgradeWidget directly and sets isSeed when the storage type is StuffType.Silo. That skips the "storage full" popup entirely. I want StorageFull to open StorageFullWidget ("Storage Full Widget") and pass it the storageType. The popup can then explain the situation and offer the upgrade. Routing through the popup keeps StorageFull as the single entry point that callers already use, so they need no changes.

The catch is that StorageFullWidget's own upgrade click currently hides itself and calls back into UIManager.StorageFull. With my change that would simply reopen the full popup in a loop. So that click handler must open StorageUpgradeWidget itself, using the same isSeed mapping, Silo meaning seeds. A test should check two things. A full barn or silo shows the full popup first. The popup's upgrade click then reaches the upgrade widget with the right isSeed for barn and for silo.